When the AI plays multiple cards in multiplayer, it picks its two smallest cards wrongly. It can choose card 1 even when card 1 isn't in its hand, and the second pick is inconsistent. The AI should only ever pick its two lowest-valued cards from its own hand.

Today both `smallest1` and `smallest2` start as card id 1. A card only replaces `smallest1` if its value is below card 1's value. So when every card in the hand is worth at least as much as card 1, the AI keeps card 1 even though it doesn't hold it. The second branch is also wrong: it compares a card's value against `smallest2` itself, which is a card id, not a value.

I'll start both slots at -1 as an "unset" marker. The first card then always fills `smallest1`. When `smallest2` is unset, any card that doesn't beat `smallest1` fills it. After that, the comparison uses `GetValueOfCard(smallest2)`, so values are compared with values. I'd rather do this than seed from the first card of `deck.GetCards()`, because the loop body stays the same. With a one-card hand, `smallest2` stays -1, so the code after this block still needs a look to see how it handles that. A test should use a hand without card 1, whose values all exceed card 1's value, and check that both picks come from the hand.